In the academia repositories, the injected dependencies carry misleading names. The athlete repository inside ResponsavelAcademiaRepository is called as if it were a responsavel repository, and its doc comment has to warn readers about that. The user repository inside AtletaAcademiaRepository is named as if it were an application service. Rename these so each name says what it is and the code reads without a warning. Behaviour must not change.

Today ResponsavelAcademiaRepository keeps an IAtletaRepository in a field named _responsavelRepository, set from a constructor parameter named responsavelRepository. Its summary has to say "despite the name" because of this. Both Excluir overloads call _responsavelRepository.Excluir on the linked Responsavel. The single one then calls base.Excluir on the row, and the collection one calls it once after the loop. AtletaAcademiaRepository has a similar problem: its IUsuarioRepository is stored as _usuarioApp, which reads like an application-layer object. It is used to delete the user, to run the EmailExiste check, and to add the user before the athlete gets its UsuarioId.

I'll rename them to _atletaRepository / atletaRepository and _usuarioRepository / usuarioRepository. That matches the existing _atletaRepository convention in AtletaAcademiaRepository, and it lets me cut the apologetic comment down to a plain description. I could change the field type to match the old name instead, but that would alter which repository gets injected, and that is exactly what this task must not do. Constructor parameter names change too. If any DI registration or test binds by parameter name, that still needs a look; positional or type-based resolution is unaffected. The comments about deletions that save separately describe the current behaviour and stay as they are. A test only needs to confirm that deleting still removes the linked Responsavel and the row, as before, through the same injected repository.